In the installation-directory settings classes, the private fields behind several public properties have names that don't match the properties they back. CustomOrganizationFirstLine and CustomOrganizationSecondLine store their values in fields named after "WorkSpace". InvalidInstallConfigurationDirectoryText is backed by a field that drops the "invalid" prefix. This makes the code confusing to read and search. The field names should match their properties consistently across the setup page classes, with no change in behavior.

Right now CustomOrganizationFirstLine reads and writes _customWorkSpaceFirstLine, and CustomOrganizationSecondLine uses _customWorkSpaceSecondLine. InvalidInstallConfigurationDirectoryText uses _installConfigurationDirectoryText. The neighbouring fields already follow the property names, for example _customOrganizationFirstLineToolTip and _invalidInstallProgramFilesDirectoryText. So the odd ones stand out and suggest the wrong concept. The same mismatch appears in a sibling settings class with a slightly different field layout, so I'm renaming the three fields in both places to _customOrganizationFirstLine, _customOrganizationSecondLine and _invalidInstallConfigurationDirectoryText.

These are private fields, so the rename should stay inside each class. The public property names stay unchanged, and so do the strings passed to OnPropertyChanged. That means any bindings that rely on those names should keep working. I could rename the properties instead, but that would break bindings, so renaming only the fields is the narrower fix. I still need to search the project for any other reference to the old field names, such as reflection or other partial-class code, which I'd expect to find none of. Initial values stay String.Empty or null as they are now. There is no behavior to test beyond confirming that both classes build and that setting each property still returns the value and raises its change notification.